In FindDeviceRun, the names of two locals do not match what they hold. The four-byte array that carries the PC's IP address for bytes 10–13 of the SEIP discovery packet is called port. The endpoint for the limited broadcast address is called android_point. Anyone reading the packet-building code has to stop and work out that "port" is really an address, and a comment exists only to explain the mismatch. The wanted outcome is names that say what each value is. The bytes sent, the destination and the behaviour must stay exactly as they are.

Today FindDeviceRun builds a 26-byte buffer. It parses the controller IP into IP, and it parses LocalPoint.Address into a four-byte array named port using byte.TryParse, so any part that fails to parse stays 0. It then copies that array into buf[10] through buf[13], just ahead of the little-endian LocalPoint.Port in buf[14] and buf[15]. After CRC4_calc it sends the buffer to android_point, which is 255.255.255.255 on RemotePoint.Port. The array called port never holds a port. The real ports are written straight from the IPEndPoint properties. The name android_point says nothing about the endpoint being a broadcast.

I want to rename port to pcIP, to match the "PC机IP" field in the format comment. I also want to rename android_point to broadcast_point, and then trim the comment so it just says the PC address fills bytes 10–13 and an unparsable part stays 0. I considered dropping the array and calling TryParse directly into buf[10..13]. That would also work, but it changes the structure more than a naming fix needs, and it breaks the symmetry with how IP feeds bytes 4–7. A pure rename keeps the risk near zero.

Both names are locals, so nothing outside the method refers to them and no other file needs changes. I do need to catch every use inside the method: the declaration, the four TryParse outs, the four assignments into buf, and the Send call. A missed one would either fail to compile or, worse, bind to some other field with the same name, so I will check that no field named port or android_point exists on the class. A useful test captures the bytes passed to Send for a known LocalPoint and RemotePoint. It should check that bytes 10–13 equal the PC address octets, that bytes 14–15 hold the local port low byte first, and that the destination is 255.255.255.255 on RemotePoint.Port, the same as before.